The BuildingDataBag.BuildingType members have been renamed, for example COLLECTOR to GoldMine and DISTILLER to ManaMine. This UI code still uses the old names and no longer compiles. It should use the new names and keep its current behaviour.

This class starts buildingId at the collector type. SetData picks durationObj from the id: the collector maps to ResourcesMenu.MoneyIcon and the distiller maps to BoozeIcon. Any other id leaves durationObj at its previous value, and the flying items go there. Both comparisons and the field default still use COLLECTOR and DISTILLER, which the renamed BuildingType enum no longer has. I swap in GoldMine and ManaMine. I am assuming the new members keep the old underlying values, so buildingId means the same thing. That mapping still needs a check against the enum definition. Other files move in step: WALL becomes Wall, FIGHTCLUB becomes Arena, HIRING becomes Barrack, and so on.

I leave the quirk where other ids keep a stale durationObj as it is, since this is a rename only. The doc comments still say "money collector", which is fine descriptively. A test should confirm that SetData with the GoldMine and ManaMine ids targets MoneyIcon and BoozeIcon respectively.